The joystick script that handles touch dragging is hard to follow because of its local variable names. There is a `tmpRectTransform`, a single-letter `d` for the drag vector, a throwaway `tmpW` copy of the world position, and `retZeroPoint` for the value passed to `finishDrag`. None of these say what the value means. Please give them names that describe their role so the drag, boundary and release logic reads clearly. Nothing about how the joystick behaves should change: knob clamping, overshoot, boundaries and the value reported on release must all stay exactly as they are.

The controller computes its boundary from the component's RectTransform and the UIManager's scale. `OnDrag` measures the finger's offset from `startBackgroundPosition`, clamps a copy of it to `controllerSize.x`, and keeps any overshoot in `dragOver`. On pointer-down the background moves under the finger. On release the script reports the knob's offset, divided by the x radius, through `finishDrag`. The logic is sound enough, but the names hide it. `d` is the raw drag delta, and it and its copy `dragOverFrame` are each checked once against the radius. `tmpRectTransform` is just the RectTransform. `retZeroPoint` is the normalized release offset, not a zero point.

I want every rename to describe the value's role. `d` becomes `dragDelta`, so the two comparisons against `controllerSize.x` and the `dragOver` subtraction read as "raw drag versus clamped drag." `tmpRectTransform` becomes `rectTransform`. `retZeroPoint` becomes `releaseOffset`, which matches the comment above it saying that a knob on the rim gives length 1. The same naming cleanup is happening in other scripts: `temp` becomes `stageInstance`, `firedBullet` or `charInfo`, `tempforLoop` becomes `remainingPoints`, and `ray2` and `idx` get proper names. This file should follow the same standard.

One change goes slightly beyond renaming. On pointer-down, `worldPos` is copied into `tmpW` only so that its z can be overwritten before assigning `Background.position`. The result of `GetScreenToWorldPosition` is probably a Vector3, a value type, since the code sets `.z` on a copy of it. If so, changing `worldPos.z` directly and assigning it gives the same result without the extra variable. I need to confirm that `worldPos` is not read again later in that method with its original z. In the lines after the assignment, only `Background.position` is read, for `startBackgroundPosition`, so dropping the copy should be safe.

I am not restructuring anything else, even where the code suggests it. `rect` still comes from a second `GetComponent<RectTransform>()` call rather than from `rectTransform`. The UIManager RectTransform is still looked up once per boundary term. Either could be tidied, but folding them in would mix lookup changes into a naming pass. That makes the review harder, and these calls are not the subject of the task. The arithmetic in the boundary expressions and in the drag clamping stays character-for-character the same apart from the identifiers. I should also check that the new local name `rectTransform` does not clash with anything else in scope that the method needs.

Since these are all locals, nothing outside the method depends on their names. `finishDrag` still receives the same Vector2, and `dragOver`, `PointPosition` and `boundary` are not renamed. Callers and subscribers need no changes. The edge cases are the same as before: a drag exactly at the radius is not clamped, because the check is strictly greater than. The overshoot is zero while the finger stays inside the circle, and the release offset is computed before the knob is reset to `InitPos`.

A test should pin down behaviour, not names. With radius 80, a drag of (120,0) should put the knob at (80,0) and leave `dragOver` at (40,0), as the comments describe. Releasing with the knob on the rim should pass a vector of length 1 to `finishDrag`. Releasing after `OnPointerDown` with no drag should report zero. After pointer-down, the background should sit at the finger's world x and y but keep its own z. If these hold both before and after the rename, the refactor is clean.